Running a non-Select command through this data helper fails at Fill, because the adapter has no select command to read through. The helper should return a filled DataSet for Insert, Update and Delete just as it does for Select.

Right now the helper builds a SQLiteDataAdapter and uses a switch on the SdaCmd value to set only the matching adapter property. The existing comment admits that Fill reads through SelectCommand and that Insert, Update or Delete set only their own property. So for those three types SelectCommand is probably never set, and Fill has no command to read through. I could add a SelectCommand assignment inside each non-Select case. It is simpler and harder to get wrong to set da.SelectCommand to dbCommand once, just before Fill, so every branch is covered. The Select case then sets it twice, which does no harm.

The switch stays in place so the matching property is still set, and I will update the comment to say that. A test should run an Insert, an Update and a Delete through the helper and check that Fill does not fail and a DataSet comes back. It should also confirm that Select results are unchanged.